The steel-ball weapon setup and the stand setup each carry their own copy of the same prefab-hiding loop. Hiding the gun's meshes while keeping the hands, and the caliber visuals, should work one way for both. The two copies have already drifted in their comments and could drift in behaviour.

In this file the prefab setup walks every Renderer under the prefab. It keeps the first material whose name starts with "Hands" and sets updateWhenOffscreen on the hands' skinned renderers. It cuts the mesh of every other renderer and disables it, then switches off every CaliberModelVisual. The stand setup in the other file does the same thing. Its only difference is whether the hands are also hidden, decided by `!s.arms || s.combo`. So the logic is duplicated, with one boolean that differs.

I am moving the loop into a static `Stands.Hide(prefab, keepHands)` that returns the hands' material. The stand code calls it with its condition, and this file calls it with true. I do not want a second helper here, because it would keep two copies. A test should show that the hands stay enabled and keep their mesh, that every other renderer ends up disabled with a null mesh, that the caliber visuals are inactive, and that the returned material is the first Hands material, or null if there is none.